Two local variables in this file have names that say the opposite of, or something other than, what they hold. In the upgrade check, `needsMoreCluesForUpgrade` is true when the player already has enough clues. In the time-to-full-energy calculation, `totalCentiSecondsNeeded` holds seconds, and a comment has to warn readers about that. Both names should match their meaning so the logic reads correctly without explanation. Behaviour must stay exactly the same. This matters because misleading names invite wrong fixes in upgrade and energy code.

In the `CanBeUpgraded` logic, a boolean compares `ClueUpgradeLevel - 1` with `CluesEarnt` using `<=`. The existing comment says level 3 with 2.0 or 2.5 clues passes. So the flag is true when the clues are sufficient, yet it is called `needsMoreCluesForUpgrade`. The return then reads "needs more clues and not at max", which suggests the opposite of the real behaviour. In the energy calculation, `energyNeeded * energyIncreaseSecondsPerUnit` minus `totalSecondsPassed` is handed to `TimeSpan.FromSeconds`, so the value is in seconds. The "centi" prefix is wrong, and only a "despite its name" comment keeps it from misleading anyone.

My fix is to rename rather than change anything else. `needsMoreCluesForUpgrade` becomes `hasCluesForUpgrade`, and `totalCentiSecondsNeeded` becomes `totalSecondsNeeded`. I keep the worked example (5 units at 360 seconds is 1800, minus 600 passed leaves 1200) and drop the apologetic wording. One alternative is to invert the comparison so the old name becomes true, but that touches logic and risks an off-by-one at the fractional clue boundary. Another is to keep the names and rely on comments, but that is exactly the situation that causes confusion now. Both variables are locals, so the renames stay inside their methods. The same cleanup fits the similar misnamed locals elsewhere in the project, such as `showSocialShare`, `isDebugBuild` and `hours`, which are being fixed alongside this one.

Nothing observable should change. A test could pin `CanBeUpgraded` at the boundaries: level 3 with 2.0 clues is upgradeable, and a level equal to `MaximumUpgradeLevel` is not. It could also check that 5 units needed, 360 seconds each, with 600 seconds passed gives 1200 seconds. When `totalSecondsNeeded` is not positive, the result stays zero.